The constant in the `Report` class that holds the console banner width is named `Consolewidth`, with a lowercase "w". That breaks the PascalCase convention the rest of the code follows, and it reads like a typo wherever the header and footer banners are drawn. It should be renamed so the casing is consistent. Nothing should change in behaviour: the banners must render at the same width, with the same centered text as today.

`Report` declares a private const int of 70 named `Consolewidth`. It is used in two places. The start routine uses it to draw the `=` separator lines and to center "JALNOTIA", the configured `ReportTitle` and the version string through `CenterString`. The closing routine uses it for its separators and the centered "End". The only problem is the casing. The fields use underscore-prefixed camelCase, like `_processStart` and `_showOutput`, so PascalCase `ConsoleWidth` is the natural spelling for the constant. I'm keeping it a private const. Swapping it for something derived from `Console.WindowWidth` or making it configurable would change the output, and this is meant to be a pure rename.

Because the constant is private, no code outside the class can refer to it. All its uses are in the two banner blocks, and every one of them needs the new name, or the build breaks on the old identifier. I'll search the whole file to make sure no other method uses `Consolewidth`. The compiler would catch a missed one anyway. There are no edge cases: the value stays 70, and the cursor positioning and the other `WriteLine` calls stay as they are. A test would only need to show that the header and footer separator lines are still 70 `=` characters wide and the centered strings are padded as before. That is probably easiest to check by capturing console output, but the compiler alone already guarantees the rename is complete.